The general level-up test only exercises the shared-exp level-up button and the player-level limit notice. It does not cover using an exp item on a general from the general info panel. It also does not check that picking a different general replaces the displayed stats. Either path could break unnoticed. The test should cover spending an exp item through the resource-use dialog, closing the dialog, and switching to the next general so that its own exp shows.

Today GeneralLevelsUpAndTheLimitIsShown waits for the first general's lblExp to read "10 / 200". It taps btnLevelUp and waits for lblCurrentLevel "2". Then it selects GeneralItem_1_0, checks the name reads general.Brienne.name, and taps level-up again to get popup.general_level.limit. I want to insert the item path after the first level-up. It taps aniBtnUseItem and waits for the ResourceUseDialog's itemTemplate to show item.general_exp_500.name in labelTitle. Then it taps buttonUse and confirms via the ItemOperationDialog's btnFunction. The item row's labelCountValue should then read "2", which I expect is one fewer than before, though the starting count is worth checking against the seed data. After that it taps the DialogMask mask and waits for the use path to report "no object", so the dialog is confirmed closed before the grid tap.

After selecting Brienne I add a wait for lblExp "100 / 800". This pins that the info panel refreshes to the new general rather than keeping the first general's values. The item-use dialog path is long, so I keep it in a local `use` string next to `info`. I expand the test's comment to describe the new steps. The final assertion on H_UPGRADE_GENERAL stays. A server-side assertion for the item use could be added once I confirm the handler's log name.